The teacher tool has no record of what a pupil does during an exercise. When a pupil completes a bubble, nothing is reported to the server, so the teacher's lesson and exercise info panels cannot show that pupil's completions or mistakes. The wanted outcome is that finishing an exercise is recorded against the right lesson and exercise. A teacher who opens the tool and selects that pupil should then see the completion, alongside the mistakes made, without the pupil's gameplay being held up.

Right now the exercise controller's completion path returns early if the exercise is already finished. Otherwise it calls scoreService.UpdateMinigameProgression with the exercise, building, reward array, finished interactions, mistakes and assessment flag. It then awaits the fruit reward and calls Finish. None of this reaches the teacher tool. I'll inject ITeacherToolStudentDataRepository, which gets a PostMetric(metric, lesson, exercise, value) returning UniTask, and IGradeDataProvider. Right after the score update I'll post a "completed bubble" metric with value "1". The lesson id comes from gradeDataProvider.LessonByExerciseId(args.ExerciseId).LessonId. I call it fire-and-forget with Forget(), so a slow or failing request doesn't delay the reward animation or Finish. The finished guard means a repeat call doesn't post twice. The base interaction does the same for "mistake" when CurrentMistakesRX increments; there it has to use userService.LastExerciseId because it has no args.

Both new injections are required, not Optional. So every container that builds this controller must bind the repository and the grade provider. That needs a look, and LessonByExerciseId must resolve a lesson for every exercise id that reaches this point, or it throws. A test should have a pupil in the teacher's class answer once wrongly and then correctly. The teacher then opens the tool, selects that pupil, and the lesson panel's activity values read one mistake and one completion.